Every scene setup repeats the same lines to build the intro and manual panels: create a node, then wire each button to its callback one at a time. This copy-paste grows with each scene and invites drift. Each panel and its buttons should be declared in one place.

Right now most scene builders, including this quiz scene, call Node("IntroPanel", canvas), then Button(introPanel.transform, OnStartButton) and Button(introPanel.transform, ShowManual). It does the same for ManualPanel with HideManual. The pattern is identical across several scene files. One scene differs because its ShowManual button sits on the canvas so the manual can open during play. Another scene has only an intro panel with a start button. I'll add a shared helper beside Button and Size in the partial Scenes class. It takes a name, a parent and a params array of Action callbacks, creates the node, adds a button per callback in order, and returns the GameObject so the assignment to manager.introPanel stays a single line.

A params array covers panels with one button, two buttons or none. That keeps the variant scenes expressible without special cases, and the canvas-level manual button stays a plain Button call. I'll update every scene that uses the pattern, not just this one. A test should check that each panel ends up with the same children in the same order as before, with each button bound to the same callback.